The table-event handlers in the eSocial queue processing chain do not agree on what the queue status, communicator operation and communicator status values are called. This file uses one set of names, such as PROCESSANDO, OBSOLETO, CUT, ALT, EXC and success, and its sibling handlers use others. The handlers probably do not build against the enums as they are defined now. All handlers should use the single vocabulary the shared enums define, with each comparison keeping its current meaning. Then the queue builds and the handlers can be read and compared side by side.

This handler sets a queue entry to processing before it updates it through DAOFila. It then decides how to treat a table event from three facts: whether the previous queue entry's communicator record was an inclusion or an alteration (the check named eventoAnteriorFiiCutAltera), whether that record succeeded, and whether iniValid changed. HouveAlteracaoDeIniValid treats an exclusion with a successful status in the current communicator record as an iniValid change. A later check looks at whether the previous queue entry is obsolete. Each of these comparisons uses enum member names (PROCESSANDO, OBSOLETO, CUT, ALT, EXC, success) that do not match the names the other handlers in the chain are moving to.

The cause is naming drift, not a logic error. Across the chain the same concepts appear as Inclusao/Alteracao, CUT/ALT, Confirmado, SucessoNoProcessamento, success, tseExcluido and ocInvalida. These are probably leftovers from older enum shapes. The enums should now expose one set of names: OperacaoComunicador with INCLUSAO, ALTERACAO, EXCLUSAO and NENHUM; StatusEventoComunicador with CORRETO, INCORRETO and PROCESSAMENTO; StatusEventoFilaESocial with Processando, Obsoleto and ExclusaoEfetivada. I still need to check the enum definitions to confirm each of these members exists. I am rewriting the references to match the enums, not adding aliases or compatibility members to the enums. Aliases would keep the confusion going and leave several names for one value.

The part that needs care is the mapping, because a rename that points at the wrong member would silently change which path a table event takes. CUT goes to INCLUSAO and ALT to ALTERACAO, which is what the variable's name and the sibling inclusion and exclusion handlers expect: "previous event was an inclusion or alteration". EXC goes to EXCLUSAO. success goes to CORRETO, the same target that Confirmado and SucessoNoProcessamento get elsewhere. The queue statuses change only in casing. One sibling handler also compares against processing, which I map to PROCESSAMENTO, not CORRETO.

There is some cleanup around this. The using for GARMETIX.eSocial.Layouts.Classes is probably the source of the old names, or it makes enum references ambiguous, so I want it gone here. I need to confirm nothing else in this file depends on it. A sibling handler drops its using for Layouts.Chaves.ESocial, and its DAOFila construction now spells out GARMETIX.GP.AcessoDados in full so the connection factory resolves without ambiguity. EnumOperacaoEvento gets the same treatment in the siblings, with Incluir becoming Inclusao and Excluir becoming Exclusao. This file already compares against EnumOperacaoEvento.Alteracao, so I leave that alone. A solution-wide search for the old member names is the last step.

Tests should pin down behaviour, not spelling. A previous communicator record with an inclusion or alteration and a correct status should give the same decision as before. An exclusion with a correct status should count as an iniValid change, and any other operation or status should not. A previous queue entry marked obsolete should be recognised as obsolete. After the handler runs, the persisted queue status should be Processando.